The order window in ZenteVan uses meaningless field names for the pending bill lines. The item IDs and quantities sit in arrays called `aa` and `b`, and a local holding the first item type is called `artikal`, though it is a type and not an item. Anyone reading the code has to trace every use to learn what these hold. The names should say what they contain, so the logic that builds and saves a receipt reads plainly. Behaviour must not change.

In `Prozor`, the bill being built is held in two parallel arrays of 100 ints, indexed by `br`. The handler that adds an item writes `artikal.ID` into `aa[br]` and the quantity into `b[br]`, then increments `br`. When the bill is saved, a loop walks `i` from 0 to `br`, copies `aa[i]` into `IDArtikla` and `b[i]` into `Kolicina` on a new `StavkaRacuna`, and inserts each one. The constructor comment explains the pairing, but the names carry none of it. In `PopuniTipArtikla`, the first element of `nizTipova` is named `artikal` even though it is an item type.

I am choosing plain renames: `idArtikala`, `kolicine`, and `tip`. This keeps the rename separate from any deeper rework. Replacing the parallel arrays with a list of line objects would look cleaner, but it would change behaviour, for example the fixed 100-line capacity. I leave that alone here. The constructor comment gets updated to use the new names. Every read and write of the old fields has to follow: the constructor, the add handler, and the save loop. After the rename, no reference to `aa` or `b` may remain, or the build breaks. A related view also has a vaguely named query variable `knob`, which I rename to `konobari` in the same pass.

Since behaviour is unchanged, a test should check that adding several items and saving produces `StavkaRacuna` rows with matching item IDs and quantities, in order. It should also check that the first type is still preselected in `cmbTip`.